When a MOBA match is found and both players ready up, the champion selection opens, but it never shows the selection's time limit counting down. After both players confirm their champions and join the room's game server, the final countdown does not appear either. Players cannot tell how long they have to pick, or that the match is about to start. The selection should show a running time limit, taken from what is left of the room's time to launch. Once everyone has confirmed, the time limit should hide and the final countdown should show while the match launches.

Today the MOBA matchmaking state only moves forward in a few steps. A full room moves SearchingForMatch to MatchFoundRoomBeingCreated. When everyone is ready-checked it moves on to MatchLoading, and then it stays there for the whole champion selection. The launch guard in the polling loop checks for MatchLoading in MOBA with every lobby player ChampionSelected. So the lobby never reports that it is in champion selection. The selection screen probably keys its time limit on that state, which would explain why the timer never appears.

The fix has two parts. First, once the state is MatchLoading, the next room update moves it to ChampionSelection. The launch guard then has to test ChampionSelection instead of MatchLoading, or the MOBA launch would never fire. I could instead teach the screen to treat MatchLoading as selection. I don't like that: it blurs two different phases and leaves the state machine saying "loading" while players are actually choosing.

Second, the final countdown. When the guard passes, StartMultiplayerMatch is fired and forgotten, and the automatch polling stops on the next line. Nothing after that tells the lobby's screens that the state has become launching, because the room-info polls that would have carried it are gone. So right after firing the launch, and before stopping the polling, I dispatch one more lobby-updated event with the gameplay link's room. That is how the selection hears of the launch, hides its time limit and starts the countdown. The existing guard against repeated polls of a started room still needs to hold, so the extra dispatch happens only once per launch.

There are edge cases to watch. The MatchLoading to ChampionSelection step happens on any update that arrives while in MatchLoading, so the move comes one poll after everyone is ready-checked. Tests that assert the other client is in MatchLoading after the selection opens would become timing-dependent, so that assertion has to go. The time limit comes from the room's launch timeout, so the test config needs room_launch_timeout set (60). Otherwise there is nothing to count down.

The test should check several things. Once the selection is on top, its tf_timeLimit timer becomes visible, is playing, and shows between 1 and 60 seconds. After both players confirm, the test waits until the game server has two connected clients and tf_countdown has text. That text should parse to a number between 0 and 60, and by then the time limit should be hidden. Both clients should be Launching, and the player's link should be in the server's room.